WNMP Light never tells users when a newer release exists. The update server can already report the latest version. At startup the app should ask the server, and if a newer version is out, it should show that version and its download link so users don't stay on an old build.

Right now Window_Loaded runs the admin check, initialises the configuration and starts the status timer. It never contacts the update server, even though Conf already posts to it through client.PostAsync and returns the response text. I'll make Window_Loaded async and, after the timer starts, await Conf.CheckUpdatesOnline(). I'll parse the result with Conf.ReadServerUpdate and compare update.Version against Wnmp.APP_VERSION. Only a strictly greater version produces an information MessageBox with the version and Url. Awaiting after the timer starts keeps the UI responsive and the status checks running while the request is in flight.

The edge cases are no server and a non-JSON page, for example an HTML 404. For these, CheckUpdatesOnline and ReadServerUpdate probably need to yield null, so I guard against null before comparing. Testing needs a configurable endpoint, so the hardcoded address becomes the public field Conf.UpdateServer. Tests should check that a local stub server's version and URL are read back correctly, that an unreachable server gives null, and that a non-JSON body gives null.